The Properties grid control in the Skin namespace uses a different layout and syntax from the other Skin controls: space indentation, file-level usings and expression-bodied members. It should follow the shared convention so the controls read and build the same way. Its behaviour must not change.

Today Properties reports Index and Size as expression-bodied members: Index is 0 and Size is a Space.Size of 537 by 100. Its constructor hides the PropertyGrid. Display sets SelectedObject to the node and then calls base.Show(). The other Skin controls (the _Control base, About_Form, Context, Box) are moving to the same style. That style puts the usings inside the namespace, aliases Size to Space.Size so it cannot clash with System.Drawing's Size where that namespace is also imported, writes each property with an explicit getter block, and indents with tabs. I'll rewrite Properties to that pattern rather than keep it as the one exception, and give it a summary comment like the others.

The only call I'm adjusting is base.Show(), which becomes Show(). That call resolves to the same method as long as Properties does not override Show itself. It probably doesn't, but I still need to check.

A test should pin down the following:
- A new Properties starts hidden.
- Its Size is 537 by 100 and its Index is 0.
- Display sets SelectedObject before the grid becomes visible.